The bank-details code is hard to follow because of its naming. In the three lookup calls for bank cities, branches and IFSC codes, the request path sits in a variable called `uri1`. That name is vague and shared across methods. On the page, fields like `BName`, `CName` and `bName` differ only by case, and the save handler has a generic button name. I want clearer, descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Each of the three lookup methods builds a relative path under `/velbeno_testing1/` from `b`, plus `c` for branches and IFSC codes, and `bb` for IFSC codes. It stores that path in a local called `uri1`, then passes it to `client.GetAsync` against the `BaseAddress` set just above. The name is misleading twice over. It is not a `Uri`, only a relative path string, and the "1" suggests a second one that never exists. I'll rename it to `requestPath` in all three methods so they read alike.

This is purely a rename. The `string.Format` calls, the concatenation and the deserialization into `List<BankCity>`, `List<BankBranch>` and `List<BankIFSC>` stay as they are. I'm resisting the urge to also fix the needless `string.Format` or the `.Result` on the read. Those would change behaviour or at least widen the review.

Alongside this, the page class carries the near-identical fields `BName`, `CName` and `bName`. I'll rename them to `enteredBankName`, `enteredBankCity` and `enteredBranchName`. The click handler becomes `SaveButton_OnClicked`. Its uses in the SQLite `Update` and the save URI must follow, since these are public fields. I should probably search for other readers of the fields too. The handler rename also means the XAML `Clicked` binding has to change, or the page will fail to load the handler.

No new tests are needed. A build plus a quick check that saving and the three lookups still work is enough.